Two grid scripts in President.Grid call the same static helper, Core.SafeInvokeExtensions, but each imports it under a different made-up alias. One calls it "Helper", which says nothing about what it does. The other calls it "EventHandler", which reads like the standard .NET delegate type and is easy to mistake for it in event-raising code. Anyone reading these files has to look up the alias to know what is being called. Both files should refer to the helper by one consistent, recognisable name. The events they raise, and the order they come in, must not change.

In this file, the top of the file imports Core.SafeInvokeExtensions under the alias Helper. The roulette coroutine then raises each stage through Helper.SafeInvoke(this.OnEvent, ...). The stages are PRE_FOCUS_USER, POST_FOCUS_USER, PRE_FOCUS_BUILDING, POST_FOCUS_BUILDING, PRE_EMIT_EFFECT and POST_EMIT_EFFECT, with sound cues and waits in between. After the last one it clears isPlaying. The hunt character script imports the same type as EventHandler and uses it to raise APPEAR and DISAPPEAR. Nothing is broken at runtime. The problem is readability: "Helper" is vague, and "EventHandler" looks like System.EventHandler.

I am renaming both aliases to SafeInvokeExtensions, the type's own simple name, and updating each call site. Another option the code suggests is to drop the alias and call this.OnEvent.SafeInvoke(...) as an extension method. That would probably need a plain using of Core, which brings every other type in that namespace into scope. It would also change how every call reads. Keeping an alias holds the change to a single identifier per file and keeps the static-call form that already exists. I still need to check that no other type named SafeInvokeExtensions is visible inside President.Grid, or the alias could become ambiguous. Both files declare the alias in different places: this one at file level, the other inside the namespace. Each should resolve on its own, but I need to confirm both compile. I should also search the project for any other file that aliases this type under yet another name, so the naming ends up uniform.

This is a rename only. Arguments, event order, waits and the isPlaying handoff all stay exactly as they are. A test that records what OnEvent receives during the roulette sequence and checks the six stage events arrive in order would pin that down. A similar test for APPEAR and DISAPPEAR would cover the hunt character. Beyond that, a clean compile is the main check.